The class that tracks active SDA work streams is used from several threads at once, but its stream dictionary and stream counter have no protection. Concurrent creation, removal, lookup, state updates and the search for the oldest inactive stream can corrupt the dictionary, make the counter drift, or throw while a lookup is enumerating or indexing entries. Every public operation on the stream collection should behave correctly when called concurrently, so the stream count stays accurate and connector threads no longer fail at random under load. Existing behaviour for single-threaded callers should stay the same.

Right now every member that touches `activeStreams` works on a plain dictionary with no synchronization. The create path calls `Add` and then increments `streamCount`. `RemoveStream` calls `Remove` and decrements it. `UpdateStreamState` checks `ContainsKey` and then indexes the entry twice. `GetOldestInactiveStream` runs a LINQ `OrderBy` over `Values`, and `GetWorkStream` does a `TryGetValue`. With several threads on the connector these can interleave. An enumeration can hit a collection that is being modified. A removal can land between the `ContainsKey` check and the indexer, which throws `KeyNotFoundException`. Two unsynchronized increments or decrements can lose an update, so `streamCount` stops matching the dictionary.

I'll wrap the body of each of these members in `lock (SyncRoot)`, using the class's existing sync object. I considered switching to a `ConcurrentDictionary`, but it doesn't cover the whole problem. `streamCount` has to change atomically with the dictionary. The check-then-index in `UpdateStreamState` is a compound step. Sorting `Values` needs a stable snapshot. Guarding the count with `Interlocked` alone would still let it drift from the dictionary. A single lock keeps these pairs consistent. Using `SyncRoot` also means any caller that already locks it for its own compound work shares the same lock. Monitor locks are re-entrant, so such a caller can still call these methods without deadlocking. Whether callers actually do this needs a look.

Some edge cases. `FirstOrDefault` fully evaluates the `OrderBy` inside the lock, so no lazy enumeration escapes it. The returned `WorkStream` is still a shared object that others can change once the lock is released. The lock guards the collection, not the stream's own fields, apart from the two writes inside `UpdateStreamState`. A duplicate `sdaId` still makes `Add` throw before the increment, so the count stays correct. The trace call inside `RemoveStream` now runs under the lock. It is cheap, but it does slightly extend the time the lock is held.

Tests should run many threads that create and remove streams with distinct ids. At the end, `streamCount` must equal the number of remaining entries. They should also run `UpdateStreamState` and `GetOldestInactiveStream` alongside `RemoveStream` and creation, and check that no `KeyNotFoundException` or `InvalidOperationException` comes out. Single-threaded results must not change: oldest-inactive selection, forced-oldest selection, and null for an unknown id.